The publisher's code for connecting to and starting Inventor only works on Windows with real COM. Under Mono on Linux, where there is no user32 and no COM activation, it fails in two places. Looking up the main window's owning process throws, and creating the application from its ProgID is not implemented. We want the same code to run there as well, against an Inventor application class that lives in the loaded assemblies. That way the publisher can be exercised and tested without a Windows Inventor install.

Right now, after attaching to an application, the code calls GetWindowThreadProcessId on MainFrameHWND to find the process id. Restart later uses that id to kill the process. StartNewInstance calls Type.GetTypeFromProgID(this.progID) and passes the result to Activator.CreateInstance. On Mono under Linux the P/Invoke into user32 fails with a TypeLoadException. Type.GetTypeFromProgID throws NotImplementedException. So neither attaching nor starting gets anywhere.

I handle each failure where it occurs instead of branching on the platform up front, so the Windows path stays exactly as it is. For the process id, I catch TypeLoadException and fall back to the current process. Without COM the application is a class we instantiated ourselves, so it runs in our own process. That means Restart would then kill our own process. I should check what Restart does with processID before relying on this. For the ProgID, I catch NotImplementedException and search the loaded, non-dynamic assemblies for a type whose ProgIdAttribute value equals the ProgID. An assembly can partly fail to load and throw ReflectionTypeLoadException from GetTypes. In that case I keep the non-null types it did load rather than dropping the whole assembly. If nothing matches, the lookup returns null and Activator.CreateInstance throws. That is an acceptable failure.

Tests should cover a fake class marked with the ProgID being found and instantiated, and the process id falling back to the current process. Separately, the ApplicationAddIns.get_ItemById calls elsewhere need to become indexer access, and the renamed enum members need updating in the raster publisher.